The generated message classes, including FreeUpADSSOCredHandleReq and the owner/client update types, take the modulus for field-id dispatch from XmlManagedMsg.Cdef.fieldMod. That constant is about how the managed-message base routes fields, not about a single class definition, so having it on Cdef is confusing and couples every message class to Cdef. All of these classes should read the modulus from the managed-message base instead. Their doc comments should name the same source. Dispatch must not change: every field id has to land in the same bucket and resolve to the same field.

Every accessor in FreeUpADSSOCredHandleReq switches the same way: getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute each switch on fieldId % XmlManagedMsg.Cdef.fieldMod, and those with a case compare the exact id inside the matching case. This class has one field, phCredMem with id 15903887, which the doc comment says falls in bucket 7. The map, element, key and value accessors have empty switches or only a default, so they return null or defer to the base class. The dispatch is fine. What bothers me is where the modulus comes from. It is a setting of the managed-message layer, yet each generated class reaches into Cdef for it.

I am making every message class read XmlManagedMsg.ManagedMsg.FIELD_MODULUS. The classes already derive from ProcessingInfoBase, and probably from the managed-message base through it, so the constant belongs there. I could have left Cdef.fieldMod in place and only tidied the comments, but then the reference stays split. Adding a second alias on Cdef would not help either, because then two names could drift apart. One qualified reference, XmlManagedMsg.ManagedMsg.FIELD_MODULUS, is the plainest option. I keep the full qualification rather than relying on inheritance, so the switch expressions look the same in every generated file.

The one thing that must hold is that FIELD_MODULUS has exactly the value fieldMod had. The case labels are hard-coded remainders: 7 here, 9 for client 1242059 in GetUpdateOwnerClientInfo, and 2 for the pair 11317652 and 10077112 in UpdateOwnerClientInfo and UpdateClientOwnerResponse. A different modulus would send these ids to the default branch or to base. Nothing would fail to compile; fields would just be silently missed. I still need to check how FIELD_MODULUS is declared and that its value matches. If it is not a compile-time constant, the switch expression still works, because only the case labels have to be constant. The comments that say "under fieldMod" or "modulo fieldMod" get the new name so they stay accurate.

This has to be applied in one pass across every class that uses Cdef.fieldMod. That includes GetUpdateOwnerClientInfo, UpdateOwnerClientInfo, UpdateClientOwnerResponse, and the others I have not reached yet. I also need to check whether the generator template emits Cdef.fieldMod. If it does, it must be updated, or the next regeneration will bring the old reference back. Whether Cdef.fieldMod can then be deleted depends on whether anything else still reads it, which I need to search for.

A test should set and then get each known field id on these classes and confirm the round trip works. For example, phCredMem set through setFieldValue(15903887, ...) must come back from getFieldValue, and getFieldDef must return the expected name and type. For UpdateOwnerClientInfo, both ids in bucket 2 must resolve to their own fields. A guard test asserting that FIELD_MODULUS equals the old value would catch a later change that breaks the hard-coded cases.